When the adjacent components are scanned, the variable that tracks the starting neighbour's height is called maxZ, but it stores y values. A comment even flags the mismatch. The name should match what the code compares so readers don't think z is the axis. Behaviour must stay exactly as it is.

The loop over meshComponent.adjComponents takes each neighbour's bounding-box center p. It stores the direction from center in adjDirections. It also tracks index, the neighbour with the largest p.y, starting from double.MinValue. The running maximum is called maxZ, which is misleading, and a comment exists partly to apologise for that. The fix is to rename the variable to maxY. I can then shorten the comment to simply state that the starting neighbour has the largest y, and drop the redundant parentheses around the comparison. I'm not switching the comparison to p.z. The existing behaviour selects by y, and changing the axis would change which neighbour starts the ordering.

This is a pure rename. The strict greater-than still keeps the first neighbour on ties. index still stays -1 when there are no neighbours. maxZ is local, so nothing else needs to change. A test should confirm that the selected starting index is unchanged for a few neighbour layouts, including ties in y.